Icons whose SVG art is hidden need to be usable anywhere a normal program icon is drawn. The program logo is one of them, and the start-up draws it at whatever size it needs. Asking such an icon for an image, at any size, with or without an overlay badge and in greyscale mode too, should give a fully transparent placeholder of exactly that size. It should not give an empty or failed rendering, and the caller should not have to treat it specially.

Today BlankArtIcon derives from TIkc.AIkn. It is blank only because its SVG text from PnDP is empty, its three bitmap properties are null, CnCj returns false and onDb reports NaturalColours. Whether any given renderer turns that into a clean transparent image of the requested size is never stated. It depends on how each path handles empty SVG data. The class is also not a tImq.FIma, so it cannot be handed to code that expects the drawable icon type. That code includes the sizing and overlay calls oImV and KImx. I want the blank behaviour to be explicit rather than a side effect of empty data.

I will base the class on tImq.FIma and override the worker the renderers end up calling, RenderSvgToBitmapWorkerCoreDONOTUSE. It sets sizeReturnedImage to the requested size and returns a gIjh wrapping a bitmap that QIES.RIEU.GetBitmapFromColour fills with Color.Transparent and tags with the class name. The Skia path has its own worker, so I make the class partial and override RenderSvgToBitmapSkiaWorkerCoreDONOTUSE in a second part, returning a new blank KYu of the same size. That way neither backend ever parses SVG. The old overrides go, because FIma probably doesn't declare them. Concrete subclasses of BlankArtIcon still need a check that none of them relies on the dropped members.

A test should take the logo from vEq5.QEq3() as an FIma. It should draw it plain at 48 and check both the reported size and the bitmap size are 48 by 48 with alpha 0 at the centre. It should also draw it via KImx at 40 by 24 in greyscale with an overlay icon, and check that size and a transparent pixel too.